Searching the web-shop order list by text returns orders that ignore the selected status and warehouse filters. An order number or partner name match respects those filters, but an order whose note or one of whose products matches the search text is listed whatever its status or warehouse. Users who narrow the list to a single status or warehouse and then type a search term get unrelated orders mixed in. Every text match should meet the chosen status and warehouse conditions.

When szovegSzuro is non-empty, the code rebuilds kiegeszitettSzuroFeltel as " AND ( true " plus the existing status and warehouse conditions, plus AND with a group that holds only sorszamFeltel OR p1.nev ILIKE. That group and the outer parenthesis close right there. The match on webaruhaz.rendelesek.info and the IN subquery over rendelestetelek and termekek follow after a bare OR. Because AND binds tighter than OR, a note or product match on its own makes the row qualify, and the status and warehouse filters are skipped for it.

The fix is to move the closing parentheses. The note and product alternatives go inside the same OR group as the order number and partner name. The status and warehouse conditions then apply to all four. Concretely, I drop the " ) ) " that now closes both groups before the info match and append " ) )" after the subquery's closing parenthesis. The subquery itself and the escaping stay as they are. The escaping doubles quotes and turns spaces into %. The vonalkod prefix match keeps no leading %. I don't restructure the string building further, because the fault is only in the grouping. The comment above needs rewording too, since it now describes the old behaviour.

The fragment starts with AND and is appended to a larger WHERE clause elsewhere. I want to check that clause to be sure the leading " AND (" still sits correctly in it. The parentheses must balance: two open before the OR chain and two close after the subquery. A test should search for text that appears only in an order's note, or only in a product name, with a status filter that excludes that order. The order must not appear. It must appear once the filter includes it.